The error report page refuses to send a report with an empty description and shows the "input not valid" dialog. Users should be able to send a report without typing a description, since the error details already help. A malformed e-mail should still be refused.

Today Send in the report view model shows InputNotValidTitle and InputNotValidMessage and returns in two cases. One is when Description is null or whitespace. The other is when Email is non-blank and its trimmed value fails EmailPattern. I want to drop only the description half of that check. The e-mail rule stays as it is: blank is allowed, and otherwise the trimmed text must match. The dialog texts do not change. The summary comment above Send also mentions the required description, so it needs rewording. What happens after validation, including closing the page on success, I leave untouched.

The framework test that checks refusals has to change with it. It currently fires SendCommand with no description and expects "Report: invalid" twice. It should now set only a bad e-mail, expect a single "Report: invalid", then expect "Report: not sent" when the service is unreachable. Its wait loop should count 2 shown messages instead of 3.